NLabel and NButton offer only a fixed set of font sizes: Small, Medium, Large, plus Custom. Designs need a step just below and just above Medium. These should be selectable from the font size setting, and they should work whether or not a theme component is attached.

Right now the font-setting routine in NLabel only sets Font from the theme when one is assigned. Each FontSizeEnum value maps to a theme font such as TitleFont, and Custom leaves the font alone. Without a theme, a named size probably has no effect. I want two in-between sizes, Medium1 and Medium2. I'll add them at the end of the enum so the existing values keep their numeric positions. That matters for anything already serialized in designer code.

The two new cases need their own Select after the theme block. They must not go inside it, because they have to apply even when _theme is Nothing. I could add matching fonts to the theme, but that would change every theme implementation. So I'll build the fonts directly with ThemeDefault.MultiLanguagesFont at 13 and 17, regular style. NButton has its own FontSizeEnum and gets the same change. Tests should check that Medium1 and Medium2 give 13 and 17 point fonts both with and without a theme. They should also check that Custom still keeps a directly set Font.